The card detail panels check "are we in battle?" through several differently named flags on the shared game context (InBattle, IsBattle, IsInBattle, BottomDescState, LevelUpMode). They also record the card on display in that context's Session. Each panel should read one battle-state flag and one session holder, so their behaviour stays consistent.

In this panel, the display path reads GameContext.InBattle. When that is false, it refreshes costs before the count and value are read. It also writes the selected card into GameContext.Session, which holds null when param is not a Save_Card. The sibling panels do the same job but read IsInBattle, IsBattle, BottomDescState or LevelUpMode. Because of those different names, each panel can drift on its own, and it is unclear whether they all mean the same state.

I am routing both the battle check and the session through GameFlow. Every panel will read GameFlow.IsInBattle and write GameFlow.Session. I am not adding yet another alias on GameContext. The sibling files, and probably other callers, have to move together. I still need to check whether BottomDescState and LevelUpMode were really the same state as being in battle.

A test should pin down a few things. Costs are refreshed only outside battle. Session holds the shown card, or null when param is not a Save_Card. When there is neither a card nor an object, Session takes cardList[selectedIndex].